The translation result codes have been renamed across the project, but the Google translator still sets results using the old member names, so it no longer builds against the updated enumeration. Every outcome it reports (missing API key, forbidden, invalid key, daily limit exceeded, invalid or unreadable response, aborted or failed request) should use the current names. Each outcome must still carry the same meaning as before, so the user sees the same error messages in the translation window. The aim is a clean build with no change in behaviour.

Right now `DoWork2` sets `tr.Result` from old members of `TranlateResultEnum`. It uses `NoAPIKey` when `ApiKey` is empty. It then reads the response text: a "Text" field gives a `TranslationResult`, and the `"reason": "forbidden"`, "API key not valid" and "Daily Limit Exceeded" markers give `Forbidden`, `WrongAPIKey` and `LimitExceeded`. A null response, the `"reason": "invalid"` marker, the fallback branch and both catch blocks all give `Invalid`. Those member names are going away, and the DeepL and Microsoft translators, the base class and the error-key dictionary are moving to the new names at the same time. This file has to follow, or the project does not compile.

The mapping must stay one-to-one. `NoAPIKey` becomes `__NoAPIkey__`, `Forbidden` becomes `__forbidden__`, `WrongAPIKey` becomes `__APIkeyinvalid__`, `LimitExceeded` becomes `__limitexceeded__`, and every `Invalid` becomes `__NIL__`. I use the same targets the other translators use, so a Google failure and a DeepL failure of the same kind still resolve to the same entry in `ErrorCodeToKey`. `__NIL__` has no entry in that dictionary, just as `Invalid` had none, so those cases probably still fall back to the default UnknownError key. I keep the branch order, the string markers and the `ErrorManager.Write` call in the `ThreadAbortException` handler as they are. Only the enum members change.

This mapping also needs a check elsewhere: any other code or stored data that still uses the old names or depends on the numeric values of the enum. The unrelated `TaskType` and `TermType` renames in the same sweep need their own call-site updates.

A test should feed canned response strings through the parsing, one for each marker plus a null response and an unknown response. It should assert the resulting code and the error text the user sees. Another case should cover an empty `ApiKey`.